The connection-creation view model no longer builds against the current versions of the SPChannel, cryptography and internal API libraries. Some names in it no longer resolve cleanly, and the key-fetch connection uses a security mode and a client constructor argument that the library no longer offers. Users still need to be able to create a connection: fetch the server's public key, see its fingerprint and confirm it, and save the password hash. The goal is for this view model to compile again and keep that behaviour, in step with the other view models being brought up to date.

Today the view model calls `Common.GetFingerprint` in two places: when loading a stored descriptor and when a freshly fetched key arrives. It also calls `Lighthouse.Helpers.PasswordHash` and `Lighthouse.Protocol.Name`, `.Version` and `.Types`, all unqualified. It also imports `Welbelio.Glow.ViewModels.Busy` and `Welbelio.GUI.Dialogs`. With those imports and the current libraries, the short names `Common` and `Lighthouse` probably resolve ambiguously or to the wrong type. In the key-peek method, the client is built with `SecurityModes.Managed` and a `customClientName: "KeyPeek"` argument. Neither appears to exist in the SPChannel API the rest of the project now targets.

I'll drop the two imports, which look unused here. I'll also write `Cryptography.Asymmetric.Common` and `API.Internal.Lighthouse` out in full rather than adding aliases. There are only a handful of call sites, and the full names make it obvious which `Common` computes the fingerprint. For the security mode I'll use `SecurityModes.RSA_AES`, the same value the P2P listener now passes. I'll build the `Client` from hostname, port, protocol and mode only. One side effect is that the server no longer sees this short-lived connection under the name "KeyPeek". Whether any server-side code keyed on that name still needs a look.

The surrounding behaviour should stay as it is. A blank stored key still yields a null fingerprint, so the first fetch always asks for confirmation. An unchanged fingerprint is still accepted silently. The `hashedPWD_keyword` placeholder still passes the stored `hashedPWD` through instead of rehashing it. The peek connection is still disposed right after reading the key. The port still falls back to 0 when it can't be parsed, so that path behaves as before.

Other view models have the same kind of breakage from renamed enum members and flags, and they need the same pass for the solution to build. A test should pin down that the fingerprint shown for a stored key matches the one computed for the same key after a fetch. It should check that a changed key still prompts for confirmation while an unchanged one does not. It should also check that the saved password hash for a typed password is the helper's output and the keyword path keeps the stored hash.